The level-rules tests for Australia level 2 say nothing about the infection machine. The test scene now makes the fracture infectious, so an infectious patient in the line should make every waiting patient lose health faster. No test checks that this happens. The patient-arrival test also needs to stay stable now that infection can drain the line. The upgrade preview on level 2 should offer only the bed upgrade, not the nurse upgrade, and no test checks that either. These rules affect difficulty, so they need tests.

In the current test, Australia level 2 loads, waits out the cutscene, clicks btn_continue, and then checks that patients arrive one by one. The scene fixture now marks au_fracture as infectious, so once an infectious patient shows up, the infection machine adds damage to everyone waiting. The comment I'll write says it plainly: that damage would empty the line before it fills, and the count assertions would break. In that test I'll set HH_InfectionMachine.Instance.Damage to 0 after the cutscene wait and before continuing. Infection isn't what the test is about. I'd rather switch it off there than weaken the fixture, because the fixture should stay realistic for the new test.

The new test goes through the level 2 tutorial and then takes the first Patient(Clone), which is the cold. I'll measure how much HP it loses over one second while InfectiousPatients is 0, and assert that count so the baseline means something. Then I'll wait until one infectious patient is present, assert that count is 1, and measure the same one-second loss again. I expect it to be twice the baseline, compared to three decimals because of float stepping. That doubling probably depends on the machine's damage matching the cold's own damage in this setup, so the test pins that relationship rather than an absolute figure. There are some edge cases to watch. The cold must be the first object GameObject.Find returns. It must still be waiting and not moved to a seat or bed. It must survive the whole span. The waits are chosen with that in mind.

For the upgrade preview, the nurse upgrade now carries a component that ties it to level number 2. It's unclear why it has the name HH_UIUpgradeLevelDisableCrutch. On the upgrade screen I'll assert that Upgrades/BedUpgrade is active and Upgrades/NurseUpgrade is not.